The typed DataSet for inventory new jobs accepts rows with no InventoryNewJobDate, InventoryNewJobStartDate or InventoryNewJobFinishDate. Those gaps only show up later, as nulls on save or on read. The three date columns should reject a missing value up front, the same way the value-type columns in the other typed DataSets are meant to. Then incomplete jobs fail at the point where they are built.

Right now the table's init code creates the three Date columns with only a name and type before adding them. No constraint is set, so AllowDBNull keeps its default of true and a new row starts with DBNull in each of them. A caller can add a job row without setting a date, and nothing complains until the value is used or persisted. Only InventoryNewJobID gets extra treatment, being Unique and the primary key. I'm tightening the three date columns. Across the project, the other typed DataSets get the same treatment on their non-key value-type columns: Long IDs, Integer quantities, a Decimal amount, Booleans, and another Date.

For each date column I set AllowDBNull to False and DefaultValue to DBNull.Value explicitly. Together these mean a new row has no usable default date. Adding a row to the table without filling the column should then throw a NoNullAllowedException, rather than quietly holding DBNull. I'm deliberately not giving the columns a real default such as the current date, because that would hide missing data instead of surfacing it. The string columns like InventoryNewJobUserName and InventoryNewJobLocation stay nullable.

Callers that currently build rows and fill dates afterwards, or that load rows where dates are null, probably need a look, since they may now fail. A test should confirm that adding a row without each date throws, and that a fully populated row is still accepted.